The join-room navigator in the matchmaking menu doesn't drive the navigator element that the join panel actually contains. Navigation input meant for the join room list probably doesn't reach the real UI. The menu should work directly with the navigator already in the join panel's layout.

Right now `_joinRoomNav` is set by querying the join panel for a `NavigatorVE` whose name is `Constants.Class.JOIN_ROOM_NAV`. That found element is then passed into `new NavigatorVE(...)`. So the field holds a fresh wrapper instance instead of the element that sits in the panel's visual tree. Whatever the menu later does with `_joinRoomNav`, such as adding entries, setting focus or handling input, probably lands on a detached object and not on the navigator the user sees. The comment even says it "wraps" the navigator, which suggests the extra construction was a misreading of what `Q<NavigatorVE>` already returns.

The fix is to assign the query result directly, since it is already a `NavigatorVE`, and to update the comment to match. One edge case remains: if no element with that name is present in the join panel, the field is now null rather than a wrapper around null. Later uses of `_joinRoomNav` probably need a look for that. A test should confirm that `_joinRoomNav` is the same instance as the element inside `joinPanel`.